Machine system settings such as time zone, culture and UI culture are not kept when a machine configuration is saved to a file and read back. Only the IP address, subnet mask and default gateway come through. The rest must round-trip so a reloaded machine keeps its configured identity and regional settings.

This test saves the machine's data to a temporary file, rereads it with a fresh factory and checks the wash volume, object paths and activity counts. It never touches system settings. The offline writer puts a SystemSettings element with only a Network child holding ipAddress, subnetMask and defaultGateway. The reader builds a blank SystemSettings, so time zone, cultures, device name, DHCP and name servers are lost on reload. The remote conversion drops the same fields. I am adding the missing attributes in both places rather than changing how the settings are stored. The string fields are written as optional attributes, and the booleans are read back as "true" comparisons. Older files that lack these attributes still load, with null strings and false flags.

In this test I set TimeZone to "GMT+02" on the settings that IMachineMaintenanceService returns, before saving. That assumes GetSystemSettings returns the live object, which probably needs a look. After the reread I assert TimeZone, Culture and UICulture together in one array. Expecting "en-US" for both cultures pins down that untouched defaults also survive the round trip, not only the value I changed.